The tests for the general-parameter repository insert and read back only one-letter codes, so they cannot tell whether the real parameter codes the program looks up fit in the column and come back whole from parametrosActivos. A code that is cut or changed on the way in or out would make its setting read as inactive. The tests should prove that the longest real code survives the round trip.

Today the constructor seeds the branch database with codes 'A', 'B' and 'C', and the central database with 'A' and 'Z'. The first two tests then check that parametrosActivos returns the active branch codes, first as A and C, then, after actualizar turns B on, as A, B and C. Codes that short fit in any column width and any comparison, so nothing checks that the program's real codes are stored and returned intact. The longest code the program checks is probably Common.Objetos.Parametros.VALIDAR_CORTE_PRESTAMO_MIERCOLES. If it does not fit, the lookup by code quietly fails and the setting behaves as if it were off.

I will keep the fixture as it is and replace the third branch row's code with that constant, held in a private const with a comment that names its purpose. I will pass it as a parameter (@p0) rather than splice it into the SQL text, the same way InicioSesionTests already passes Environment.MachineName. Both expected arrays use the constant in place of "C". The ordering stays as before, A, then B, then the long code, so the assertions still pin the order and contents, and now also the full length. If the column turns out too narrow, the schema has to widen it. That is a separate fix, and it still needs a look.